When a field is edited on the field page and then saved, its "hide value" setting is lost. The saved field does not keep whether its value should be hidden. Also, after returning from the field page, a later save on another page can still be delivered to this page's field handler. Both should be fixed so that edited fields keep the hide setting and each edit ends cleanly.

In this page's SaveField handler, the field page's event args are copied into the entry field: FieldName, FieldValue and IsPasswordGenField. This happens both for a new field (eField, added to EditEntryFields, with the item list rebuilt) and for an existing one (changedTemplateEntryField). HideFieldValue is never copied, so the hide choice made on the field page is dropped. I am setting HideValue from e.HideFieldValue in both branches. Another editing page gets the same copy so they behave alike.

The second issue is the subscription. SaveField stays attached to App.SaveFieldEvent after the field page returns. A later edit started from another page would then also write into this page's stale field. The field page returns here whether the user saved or cancelled, so OnNavigatedTo is a reliable point to detach. Detaching an unsubscribed handler does nothing, so the first navigation is harmless. A test should cover two things. First, a field saved with hiding turned on comes back hidden, for both a new field and an edited one. Second, after a cancel, a save made from another page leaves this page's fields untouched.